Party notification messages crash when any stored "PartyNotif." entry lacks a tab-separated description, for example a value with only a code. The notification list should still load, showing an empty description for such entries instead of failing the whole lookup.

Right now, for each key, the code collects all values whose key starts with "PartyNotif." plus the key and a slash. It orders them by key, splits each value on '\t' and takes element [1]. The comment assumes every value is "code\tdescription". If a value has no tab, Split returns a single-element array, and indexing [1] throws IndexOutOfRangeException. That aborts the whole AddRange, so no messages come back at all.

I want to keep the query as it is but split into its own projection. Then I guard with parts.Length > 1 and fall back to an empty string. I could filter malformed entries out with a Where. But returning "" keeps the message count and order matching the stored keys, which callers probably depend on. I should check that before deciding. Extra tabs still yield only parts[1]. A test should cover a value without a tab (expect ""), a normal value, and mixed ordering.